The generic navigate-with-result command builder holds a payload provider and a return-value receiver, but nothing uses them to open the target screen. Subclasses such as the search filter settings builder also cannot set them. Commands built from it should open the screen with the payload current at execution time and pass the result back.

Today PayloadProvider and ReturnValueProvider are private get-only properties on this builder. Nothing in the class opens the target screen with them, so a built command never opens the screen or reports a result. Derived builders can't assign them either. The search filter settings builder needs to supply a lambda that reads the current settings, falling back to the saved ones, and a callback that replaces them with whatever the screen returns. So I'm making both properties protected with setters. I'm also overriding ExecuteCommandAction to await _navigationService.Navigate<TNavigatingToViewModel, TParameter, TResult> with PayloadProvider() and then invoke ReturnValueProvider.

I call PayloadProvider at execution time, not at build time, so the payload reflects the state when the user taps. The return callback is invoked with the null-conditional, so a builder without one still navigates. A null result is still passed to it, and the filter builder's type check ignores that.

A test should check three things: the payload is read when the command executes, the screen's result reaches the callback, and a screen closed without a result leaves the settings unchanged. The stopwatch wraps the navigation for the performance build.